Sorting the dictionary-data list by a caller-supplied column does not work properly: the requested sort is checked against the bare SysDictData entity, even though the rows being sorted are the joined projection with navigation properties. The caller's sort should resolve against those projected rows so it applies correctly.

At the moment, when sorting is non-blank, the code calls ListSorting.Resolve with typeof(SysDictData). If that returns null, it falls back to SysDictDataConsts.GetDefaultSorting(true). The true argument is already there because the rows are the joined projection, and the comment says Dynamic LINQ parses sortingText at run time, so it must name members reachable from the projected row type or the call throws. Resolving against the bare entity breaks that rule. It probably accepts names that fail on the projection, or rejects names that only exist there. The fix that fits the code is to resolve against SysDictDataWithNavigationProperties, the type that is actually sorted, rather than mapping names by hand.

A test should pin three cases: a sort on a member reached through the projection, an unknown name falling back to the default, and blank or whitespace input using the default. I still need to check that Resolve handles nested member paths on that type.